The database tests run against the DBE replacement that `bash .ci/setup` provides, in schema FS or on PostgreSQL, and they leave their rows behind. The comments at the top of the test classes say that disconnecting throws away whatever a test wrote without a commit. In fact, disconnecting commits it. Persons, measures, resubmissions and similar test rows therefore build up in the shared test database after every run. Each test should leave the database as it found it. The comments should describe what disconnecting actually does, so later tests are not written on the same wrong assumption.

Each test in FAERTests opens a connection, writes through the table classes, checks the results and then calls `d.DBEDisconnect()`. Nothing rolls back in between. The class comment relies on the disconnect to discard those uncommitted writes, but the disconnect commits them. Every person, measure and resubmission a test creates becomes permanent. Tests pick their numbers through `Zufall`, so they rarely collide with each other, and that is probably why the leftover rows went unnoticed.

I could change the disconnect so that it rolls back. That would make the test helper behave differently from what the test classes exercise, and code outside the tests may depend on disconnect committing, which I would have to check first. So the tests should state what they mean. Each test calls `d.rollback()` right before `d.DBEDisconnect()`, and the comment says that the rollback discards the writes while the disconnect itself commits. A shared fixture or a try/finally wrapper would also work, but that means rebuilding every test. An explicit rollback at each end point fits the current structure with the least disruption.

The same mistaken comment and missing rollback appear in the other DBE test classes, in the Tabellen and CyrivoNorderel suites. They all need the same fix, and any further DBE test classes still need a look. A few spots need care. In the FAER test that continues after disconnecting, the code that follows builds a `Unterrichtungssatz` in memory, so the rollback belongs before that disconnect and not at the very end of the method. In a test that also opens a second connection, `zweite`, that connection is disconnected first. Whatever `zweite` wrote would therefore still be committed, and I should check that it only reads. Where a finally block deletes a temporary folder, the rollback comes after it. A test that commits on purpose is unaffected, because a rollback after a commit changes nothing.

One gap remains. When an assertion fails, neither the rollback nor the disconnect runs. What happens to such an open connection is not settled by this fix. A test of the fix should open a fresh connection after a test has finished and confirm that the rows under its random Personennummer, or other key, are gone.